Several entity view models, including the vessel direction one, hold their generated-style nullable pass-through properties in the same class body as the rest of the class. That makes the files long and makes it hard to tell which parts are routine write-through properties and which are real custom logic. I want each of these view models split so the nullable pass-through properties sit in their own part of the same class. Nothing about how bindings, dirty tracking or change notification behave may change.

Right now the vessel direction view model is a single non-partial class deriving from BaseEntityWrapper over the VesselDirection DTO. After Id, it defines six nullable properties: PdrIsDiagonalWave, PdrIsEastWestWave, PdrScale, PdrWaveAngle, PdrWindAngle and PdrWindDirDeg. Each follows the pattern the class summary describes. The getter returns the type's default when Entity is null. The setter does nothing without an Entity. Otherwise it compares with Equals, writes the value and calls AddConditionalIsDirty only when the value differs, and then raises PropertyChanged whenever an Entity exists, even if the value did not change.

These members are pure boilerplate. Keeping them in the same body as whatever hand-tuned code the class carries is the problem. The same thing happens in the STS vessel detail, fixed-asset count and vessel configuration view models, so I want one treatment across all of them.

The approach I'm taking is to declare each class partial and move the nullable pass-through block into a separate part. The alternative would be an intermediate base class holding those properties. That changes the type hierarchy and the generic BaseEntityWrapper parameter chain, and anything that checks the concrete type or walks its declared properties could notice. Splitting the class into partial parts keeps it as one type with the same members and the same base, so XAML bindings, expression-based RaisePropertyChanged calls and AddConditionalIsDirty all resolve exactly as before. Only Id stays in this part. The Pdr properties need to exist in the other part verbatim, doc comments included.

There are some details to watch. Every part has to carry the partial modifier with the same namespace and accessibility, and a base class repeated in another part must match. Each property must appear exactly once across the parts. A duplicate fails to compile, and a dropped one would only show up at runtime as a dead binding. Behaviour worth preserving exactly includes the three-state nullable booleans, where null to false counts as a change. It also includes the decimal comparison on PdrWaveAngle: boxed decimals compare by value and not by scale, so setting 1.00 over a stored 1.0 leaves the record clean and keeps 1.0. The moved copies must keep the Equals comparison and not switch to a scale-sensitive one.

The other view models get the same split. For the STS detail model, the fields IsCollectionChanged, OnActivityTypeChanged and _attachments also leave the main part, so I probably need to check that the members using them still see them through the other part. For vessel configuration, the HasAccessToVPlatform property and the method that enables risk assessment and safety flags when work planning is turned on move as well. Callers of that method should be checked to confirm it is still reachable under the same name.

Tests should set up each view model with and without an Entity and confirm several things: getters return null without an Entity, and setters are ignored without one. Setting a differing value marks the record dirty, and setting an equal one does not. PropertyChanged fires in both cases when an Entity is present. null versus false and null versus 0 count as changes. The decimal scale case stays clean. A reflection check that the public property set of each class is unchanged would catch a member lost during the move.